Each test class that runs the game in a fresh load context (StartTests, JobsHallLevelsTests, JobsMiniGamesTests, JobsMailCommunityTests, JobsTownTests and JobsBoardGamesTests) carries its own private copy of the same context class. The copies already differ: some comments mention "the start", one has no comment at all. I want one shared definition that all of these tests use, so the loading rules stay the same everywhere and a future change is made in one place.

Every copy of StartContext does the same thing. It is an AssemblyLoadContext whose Load override returns null for everything except "Program", "Stubs", "Start" and the test assembly itself. Those four it loads from AppContext.BaseDirectory. All other assemblies stay shared with the default context. Apart from the comments, the only difference between copies is the type passed to typeof when reading the test assembly's name. That type always lives in the same test assembly, so the name comes out the same whichever test class supplies it. The copies can therefore be merged without changing behaviour.

I could move the context into a new standalone file. But JobsBoardGamesTests already defines exactly this class. The simpler step is to mark its copy internal and have the other classes use JobsBoardGamesTests.StartContext. Its Load still reads its own class's assembly name, which is the same assembly, so the loading rules stay identical.

In StartTests I delete the nested class and the now-unused using System.Runtime.Loader. Both places that load the assembly, start and the command test, switch to the shared type. The other copies get the same treatment. JobsBoardGamesTests needs only the change from private to internal. Path is still used elsewhere in StartTests, so System.IO stays for now. No new test is needed. The existing runs of StartRun.run, StartRun.commands and the other *Run types should keep passing unchanged. That is what shows the shared context still loads the game, the stubs, the start and the test assembly fresh on each call.